A brace piece dragged off the teeth and let go flies back home, but grabbing it again while it is still flying back leaves it drawn too high in the stacking order. A disabled piece also stays raised after it is let go. Every piece should return home once and restore its original drawing order.

Right now OnBeginDrag adds 10 to every Drawer's sortingOrder before it checks the state. For a disabled piece it then returns early, so haveToReturn and test are never reset. OnEndDrag returns at once for a disabled piece, so nothing ever takes the 10 back off. Back subtracts the 10 only in the OnComplete of its 1 s move tween. If the piece is grabbed again during that second, OnBeginDrag raises the order a second time and the piece can be sent back again. I could guard OnBeginDrag with onRoad, but it would still need to skip the order raise. Turning off the Collider2D for the length of Back and turning it back on in OnComplete keeps the piece from being grabbed at all mid-return. For disabled pieces, I will reset haveToReturn and test before the Disabled check. On end drag, a disabled piece that has not already been sent back gets haveToReturn set and calls Back once, which lowers its order.

The test drags Brace1 off the teeth and waits 0.3 s, which is well inside the 1 s return. It then drags the piece again and waits 2 s. After that, the first Drawer's sortingOrder must equal its starting value and the position must equal home. This checks both that the order is not raised twice and that the piece ends up where it started.